The history control in the FNC general controls holds its chart restriction through the IChartAccessUtilities interface from cyviRix.FrameworkBO.Interfaces. Other Prm client code, such as the new problem/diagnosis history control and the results/procedures/notes browser, uses the client-side cyviRix.Prm.Client.Interfaces type instead. This control should use that same client-side type, so one chart-access object can be passed to all of them without casting or adapting, and its unused imports should go.

Today the control keeps the chart-access object in a protected field, cau, typed as cyviRix.FrameworkBO.Interfaces.IChartAccessUtilities. It exposes that field through the RestrictedChart property, which is hidden from the designer. Nearby Prm client code is moving to cyviRix.Prm.Client.Interfaces.IChartAccessUtilities: the new ControlPatientProblemDiagnosis exposes a RestrictedChart of that interface, and FormRPN casts its access object to IChartAccessUtilities. So this control is the odd one out. A host that wires the same object into several controls would need two different interface types. The smallest fix is to retype the field and the property to the client interface and keep the names, so callers that set RestrictedChart still compile. I use the fully qualified name, as the code already does, instead of adding a using, because the bare name would probably be ambiguous while the FrameworkBO namespace is imported elsewhere.

Since this is only a type change, every place that assigns RestrictedChart, or reads cau and calls its restriction methods, needs a check. The client interface must offer the same members, such as IsRestrictedVisitUid, or the calls will not compile. The using lines for Neo.Framework.Design and BaseControls.DevInterfaces look unused, so I drop them, and the build will confirm that. A test should set RestrictedChart with a client-side implementation and check that rows from restricted visits are still hidden.